The network tests only check that a PNG served over HTTP loads as a sprite and is cached. Nothing checks what happens when the server returns something that isn't an image. I want a test that pins the fallback to the engine's 8x8 error texture, so a bad download still yields a usable sprite.

Right now the test's local listener answers every request with the PNG bytes and an image/png content type. Only the happy path is exercised: loading red.png twice returns the same sprite with a single request. Whatever the sprite loader does with a non-image body is untested. If it threw, or never called back, a game that hits a bad URL would hang or break without any test noticing.

I'll make the listener choose its body by path. Paths ending in .png get the PNG, and anything else gets a short UTF-8 text. I'm dropping the explicit content type for all responses. Only the path decides the body, so the caching assertions should still hold. Then I'll add a request for note.txt, wait for the callback with RunUntil, and assert the texture is 8x8. A fixed count of frames is not enough, because the load is asynchronous, so waiting on the callback keeps the test from being flaky.